If this screen closes before its lesson data finishes loading, or takes the early return when there is no lesson, the global input caret size is reset to 0 instead of to its earlier value. Text inputs elsewhere end up with an invisible caret. Closing the screen at any point should restore the caret size that was in effect before it opened.

Today OnRegister saves UIConfig.inputCaretSize into oldCaretSize and sets it to 3 only as its last step, after awaiting GetClassDataAsync. OnRemove writes oldCaretSize back unconditionally. So if the screen is removed during the await, or leaves early on the no-lesson path, OnRemove restores the default 0 and clobbers whatever size was in effect globally. The old comment even admits this. I want to move the save-and-set to just after base.OnRegister(args), before any early return or await, so oldCaretSize always holds the real prior value by the time OnRemove can run.

I could add a flag that tells OnRemove whether the save happened. But that keeps two paths. Setting the size early is simpler, and the only cost is that the caret is 3 during loading. That seems harmless because this screen owns the input. I should check that OnRemove never runs twice and that the early return really comes after the new spot. A test should open the screen, close it before loading completes, and assert the caret size equals its value before opening. It should also cover the no-lesson path.